Importing one media format by copying from another format's file in the same revision folder does nothing: the copy is skipped because the source shares the destination's folder. Also, if the copy throws, the release action never runs and whatever it should free stays held. Both need fixing.

Right now ImportAsync in the copy import source compares destinationFile.DirectoryName with _sourceFile.DirectoryName. If they match, it runs _releaseAction and returns without copying. That check is far too broad. Copying format 44 of a revision to format 45 uses a source file that lives in the same revision folder, so the new format file is never written. What the guard really needs to catch is a source that already is the destination file, so I compare FullName instead. Separately, the release action runs only after CopyAsync completes normally. If the copy throws, nothing gets released. I'm wrapping the copy in try/finally so the release runs on both success and failure, and I'm updating the comment to match.

The move import source has the same directory check and the same release-ordering problem, so it gets the same two fixes. A test should import format 44 for a revision, then import format 45 using that first file as the source, and assert the new format's size equals the source's size. Ideally a test also covers the release action running when the copy fails.